The in-game options window lists each mod group's features but gives no hint when the installed version of that other mod matters, for example when it is newer or older than what the fixes expect. Users should see that note at the top of the group's feature list, so they understand why fixes behave as they do.

The options window loads the settings in Awake, registers the launcher button, and in the draw code shows a column of toggle buttons, one per owner group. Below that sits a scroll view listing Catalog.Features for the selected group, each with its value and live state. Nothing in the window says anything about the version of the mod that owns a group. I want a short note per group, keyed by group name, shown as a label at the top of the scroll view before the feature rows. The version data does not change during a session, so I gather it once in Awake, right after Load, and keep it in a dictionary. I look it up with TryGetValue on each draw. That is cheap, and groups with no note simply show nothing.

The collection itself goes into a separate ModVersionNotices helper. This class stays about the GUI. One edge case is that the helper must return an empty dictionary rather than null, or the draw code will throw. A test should check that a group with a known version mismatch gets its note and that the other groups get none.